Callers that run a LINQ query over in-memory objects get back an IEnumerable, but much of the surrounding code (grids, reports and existing DataTable-based routines) expects a DataTable. Today there is no shared way to turn such a result into a table, so each caller would have to hand-build one. A general utility conversion is wanted: one column per public property, one row per item, and nulls as DBNull.

The utilities class has string and formatting helpers but nothing that bridges a typed sequence to System.Data. Consumers that take a DataTable cannot accept a projection or a list of objects directly, so I want one generic static method on the utility class, parameterised by the element type T. It builds a table named after typeof(T).Name, with a column for each public instance property. Reading properties from typeof(T) rather than from each item's runtime type keeps the columns the same for every row. A null sequence returns null rather than an empty table, matching the "null for no result" contract. I need a using for System.Data.

DataColumn cannot take Nullable<T> as its type, so I unwrap nullable property types with Nullable.GetUnderlyingType and fall back to the declared type. Null property values become DBNull.Value, because a DataRow does not accept a plain null. Tests should check column names and types, including an int? property that becomes an Int32 column. They should also check the row count and that a null value reads back as DBNull. A null input should give null, and an empty sequence should give a table with columns and no rows.